The data-loading strategy has several names for the same behaviour: CacheFirst, Default, Cached, PreferCache, LoadIfNoCacheAvailable. Readers cannot tell whether these differ. Settle on one name for "use the cache, load only when nothing is cached". Change no behaviour, so callers and reviewers can reason about caching consistently.

In this contract source interface, both GetBasicUserContractInfo and GetContractDevices default their DataStrategy to CacheFirst. The doc comments describe that as cache first, with another strategy passed to force fresh data. Elsewhere the same intent is spelled Default, Cached, PreferCache or LoadIfNoCacheAvailable, and a forced refresh is spelled Network. I'm collapsing the "serve from cache, fetch only if absent" meaning onto DataStrategy.NewIfNotCached, and the bypass onto NoCache. This keeps the parameter instead of removing the defaults, because callers already rely on omitting it. The existing doc comments still describe the behaviour accurately, so they can stay.

C# bakes optional-parameter defaults in at the call site from the declared type. Any implementing class that declares its own default probably needs the same rename, or callers typed against the class will diverge from callers typed against the interface. The old enum members and their handling in the cache layer still need a look before anything is dropped. A test should pin two things. First, a call without a strategy returns cached contract info or devices when present and loads when absent. Second, both calls share the msisdn key.